Several slot test classes each carry their own copy of the code that builds a symbol grid from rows of text. The Lucky Winnie tests build a five-by-four grid from letter initials, and the simple-theme tests build a five-by-three grid from digit ids. The copies differ only in row count and in how a character maps to a symbol, so any fix has to be made in each place. I want the Lucky Winnie tests to use one shared grid builder and keep their letter-initial rows and all of their current assertions.

Right now LuckyWinnieTests has a private static Grid that takes the config and four row strings. It builds five reel GameObjects, each with four SlotGameSymbol cells, and looks up each cell's symbol by finding the character's position in the inline string "WSLNBOAKQJT". It then wraps the cells in a ComponentFinder2D, a ViewComponentGrid and a SymbolGrid set up for 5 by 4. That same alphabet string is also typed out twice inside the tests, in c["WSLNBOAKQJT".IndexOf('A')], to read the paytable of A. The simple-theme tests have an almost identical builder for three rows that maps digits with `- '0'`. These are the same routine with two parameters fixed.

The shared Play helpers are getting a Grid(config, keys, rows) that takes the key alphabet as a string and reads the row count from rows.Length. That lets the digit grid use "0123456789" and this grid use the letter initials. I'll delete the local builder and add one Keys constant, "WSLNBOAKQJT". The comment above it keeps the legend of what each letter means. Results will call Grid(c, Keys, rows), and the two paytable lookups will use Keys.IndexOf('A') instead of repeating the literal. I'm choosing a key string over a per-class lambda or a switch because IndexOf over a string covers both existing callers, and the alphabet doubles as documentation. The unqualified Grid call has to resolve to Play.Grid, so I still need to check that the file's usings, probably a static import of Play, bring it into scope now that the local method is gone.

There are edge cases. Every row must have at least five characters, because the builder indexes rows[y][x] for x up to 4. A character that is missing from Keys gives IndexOf a result of -1, and the config lookup should then fail loudly rather than pick a wrong symbol. The row count now comes from the number of strings passed in, so every call here must still pass exactly four rows, as the existing calls do.

No new test is needed. The tests that should pin this down are the current ones. These are the re-spin checks on isEmitReSpin, the held-wild case that expects A's paytable[3] on payline 1, and the free-spin loop that compares against a3. All of them must keep passing unchanged, which shows the shared builder lays out reels and rows in the same order the local one did.